Windows built on UIContainer are missing several things the rest of the UI now expects. A menu script cannot read the data its opener handed to the container. There is no method-style way to get the child widgets or count them. A container with a transition handler does not play its opening transition on its own. There is also no way to draw a whole container, widgets included, at a fixed scale around a point. The HUD and the menus that open through it need all of these so they behave consistently.

Today UIContainer collects its direct child widgets in _uiChilds and exposes them only through the UIChilds property. On start it calls UpdateChilds and registers itself with GameFlow when it is the master window. Draw paints the background box, then opens a GUI group on RenderWindow.WindowParams and draws the children inside it. The container holds no opener data, never touches its UITransitionHandler, and cannot scale what it draws. Callers that open menus with a data object, such as the HUD's OpenMenu path, probably need somewhere on the container to put that data, and a plain public Data field is the simplest place.

For scaling, a per-widget scale would mean changing every widget. Instead I save GUI.matrix at the top of Draw, apply GUIUtility.ScaleAroundPivot when hard scaling is on, and restore the matrix after EndGroup. The background box, the group and all children then inherit the same transform, and nothing drawn after the container picks it up. The restore must happen on every path that applied the scale. The early return when base.Draw fails comes before the matrix is touched, so that path is fine. HardScaleAroundPivot only stores the pivot and factor and turns the flag on. There is no way to turn it off, which is acceptable for now.

The opening transition plays when the container starts, unless TransitionAtStart is false, and only when a UITransitionHandler is present. A container without one stays as it is. GetChilds and GetChildCount are thin wrappers over _uiChilds. Tests should check three things: GUI.matrix is unchanged after a scaled Draw, SetTransition(true) is called only when the flag is on and a handler exists, and GetChildCount matches UIChilds after UpdateChilds.